The external data import screen decides between "Plate/rack selections" and "Plate selection" from the instrument's total channel count, but it should go by the channels the method actually uses. It should also keep producing the correct default decimal character for the current culture.

The title getter returns "Plate/rack selections" only when _model.NumberOfChannels is exactly 1. Any other count, including zero, gives "Plate selection". The wording is really about whether the run uses a single channel, so it should read the model's used-channel count. The sibling view models that build the plate id header and the position column mappings are moving to NumberOfUsedChannels as well. Keeping the title on the old count would let the title disagree with the header and mappings on the same screen. The comparison stays as it is, so zero used channels still gives "Plate selection".

GetDecimalCharacterForCurrentCulture returns Comma when the culture's NumberDecimalSeparator is ",". Otherwise it returns the Period member of ExternalDataImportDecimalCharacter. That fallback should name the Dot member, probably because the enum now spells it that way. I still need to check the enum and any parsing of this string.

Tests should cover the title with one, two and zero used channels. They should also cover the decimal character under a comma culture and a period culture.